Tile emitters are meant to stay idle while the level start message or the guide panel is open, but only the countdown is held. An emitter whose countdown is already at zero still releases a tile on every eligible update, for example one with a delay of 0. It can empty its stock before play begins. Emitters should neither count down nor release anything until both overlays are closed. Separately, the translucent glow under each emitter is drawn around the wrong origin and should be centred on the glow.

In Update, the outer check only requires that the emitter has stock and that the cell at CellClearingX/CellClearingY is empty. Inside it, one branch releases a tile and the else branch decrements Countdown. The check for SystemState.LevelStartMessageActive and Overlay.GuideDetailsOpen sits only on that else. So the overlays freeze the decrement but never the release. Because Countdown starts at Delay, a delay-0 emitter reaches the release branch straight away and keeps firing while the message is up.

I will move both overlay conditions into the outer check and make the inner else unconditional. That holds the countdown and the release together, the same way an occupied next cell already holds them. Countdown is then neither lowered nor reset while held, so it resumes where it stopped. I prefer this to adding a second overlay guard on the release branch, because one gate covers both paths and the existing "held" comment stays true. The file header and the inline comment need updating to say the release is held as well.

The glow draw in Draw passes b.Center as the origin. The glow should be centred on its own image, so I will switch to a glow-specific centre instead.

For the test, alongside the existing delay-3 emitter whose Countdown must stay at 3 during the message, I will create a second emitter with delay 0 and stock 1 while LevelStartMessageActive is set. After ten updates its Stock must still be 1. Once the message clears, the original emitter should go on to release as before.